In the login view model, some local variables have cramped, unclear names. The lookup of a saved login by user id uses `linfoItem`, and the list from `LoginService.GetLastLoginInfoList()` is `linfoItems`. The names should say what each variable holds, so the delete and restore code reads clearly. Nothing the code does should change.

The delete handler takes a user id and finds the first matching entry in `LoginInfoItems` with Where/FirstOrDefault. It keeps that entry in `linfoItem` and removes it if it is non-null. Separately, the load routine assigns a fresh `ObservableCollection<LoginInfoViewModel>`. It then pulls the saved logins into `linfoItems` and loops over them. "linfo" is an unclear shorthand. It also makes two unrelated things look related: one is a view model item, the other is a plain list of `LoginInfo` records. I'll rename them to `loginInfoItem` and `lastLoginInfos`. The second name reflects that the list comes from `GetLastLoginInfoList`.

These are purely local renames, so there's no API surface to update. I only need to make sure every use inside each block is changed. I'll leave the logic alone: the first-match-only removal, the null guard, and the fresh collection assigned before any items are queued all stay as they are. A test isn't really needed beyond the project compiling. The existing behaviour, that a missing id or an unloaded list leaves `LoginInfoItems` untouched, should still hold.